On Mono, where there is no user32, the client form fails while loading because it always tries to extend the window's system menu. Even where the form does load, the Configure... and About... commands are reachable only through that menu, so they are lost wherever the menu can't be extended. The client should start on Mono, and Ctrl+Shift+C and Ctrl+Shift+A should open Configure... and About... on every platform. The device alias saved in the settings should also be what the hardware layer reports, not a default. Separately, the collecting control has moved to the LandaTro namespace.

While loading, the form calls GetSystemMenu on its own handle and then InsertMenu three times: a separator at position 5, "Configure..." at 6 and "About..." at 7. Both are user32 P/Invokes. Under Mono that library isn't there, so the first call throws and nothing after it in the load runs, including the fullscreen and border handling and the hardware setup. The selected commands reach WndProc as WM_SYSCOMMAND carrying IDM_CONFIGURE or IDM_ABOUT, and that is the only route to the configuration and about forms.

I'll put the four menu calls in a try with a bare catch that carries a comment pointing to the keyboard route. Whether the failure comes up as DllNotFoundException or EntryPointNotFoundException, it's the same situation: the menu can't be extended and loading should go on. Checking for Mono first is the other option, but catching the failure also covers any host where the calls fail for another reason. If one InsertMenu succeeds and a later one throws, the menu is left partly built. That does no harm, because the shortcuts still work. For the shortcuts I'll override ProcessCmdKey. It compares keyData exactly against Control|Shift|C and Control|Shift|A, so any other modifier combination, and every other key, goes to base.ProcessCmdKey. A matching key builds a WM_SYSCOMMAND message with the command id as WParam and passes it straight to WndProc. The configure and about handling then stays in one place and isn't copied. I still need to check that WndProc compares WParam in a way that matches these plain ids, and probably also whether a focused element control inside ucCollect would take these keys first.

In the same area, the hardware object is built from HardwarePCClient.ITHardwarePCClient and given only the client language. The alias from the settings is never applied, so the device probably reports a default alias, likely the machine name. I'll set both DeviceAlias and DeviceAlias_Config from Program.Settings.Alias right after the language. Whether an empty alias setting should fall back to a default still needs a look. The collecting control now lives in LandaTro.ucCollectData, so the using directive changes to that namespace and the rest of the file stays the same.

Tests should cover four things. Loading must finish without throwing when the system menu calls fail. Ctrl+Shift+C and Ctrl+Shift+A must bring up the same forms as the menu items, while Ctrl+Shift+Alt+C and plain keys do not. On Windows, the menu entries must still appear and work. Finally, the hardware's DeviceAlias and DeviceAlias_Config must both equal the alias in the settings.